The bitmap helpers and the plugin lookup in this wrapper are full of casts that add nothing and hide what the code means. The worst case is that the result of `spi.Load()` gets compared as a raw integer against 0 when it is really a version value. I want the code to say what it means: compare the load result against the named invalid value, and drop the casts that serve no purpose. Behaviour must not change.

Right now `GetPaletteSize` casts `bmih->biClrUsed` to UInt32. `GetStride` and `GetImageSize` cast `biBitCount` to int before multiplying by `biWidth`. The plugin search loops test `(Int32)spi.Load() != 0` to decide whether a plugin loaded before calling `IsSupportedEx`. Going by how the companion code reads these header fields straight into UInt32 properties, `biClrUsed` is probably already unsigned, so that cast does nothing. In C# a `biBitCount` narrower than int is promoted to int when it is multiplied by the signed `biWidth`, so that explicit cast is probably redundant too; I still need to check the struct's field types. The outer `(UInt32)` in the stride and size helpers stays, because the `& ~3` arithmetic is done in int.

The load check is the real readability problem. `Load()` returns a `SpiVer` enum, and comparing it to a literal 0 hides which value means failure. I'll compare against `SpiVer.Invalid` instead of keeping the integer cast. This keeps behaviour the same only if `Invalid` is the enum's zero value, so I need to confirm that in the enum before relying on it. Both search loops need the same edit. A test should load a plugin that fails and one that succeeds and check that only the second reaches `IsSupportedEx`. It should also check stride and image size for a few bit depths and widths, for example 1, 4, 24 and 32 bits per pixel, including widths that are not multiples of four.